When a user removes their own ad by entering the listing password and tapping Next, the app shows "Your ad has been removed." However, pages that refresh the ad's details on the way back home can then hit a "not found" answer for the deleted ad and show the unknown-error message. Once the ad is removed, no such error should appear, even on a slow network.

The removal test currently checks only that the removal toast appears and that the server no longer finds ad 900. It does not check for a stray error afterwards. The server answers instantly, so any late failure is hidden. In a real app, pages that asked for the ad's details again while going back home probably get their answer only after they are detached. They then report the 404 for the removed ad as Strings.Error_Unknown. The fix in the app is probably for a detached page to drop such a late answer instead of reporting it. Whichever page owns that callback still needs a look.

To pin this down, the test overrides the GetAdIndexQuery handler so it waits 1000 ms before answering. It then delegates to the normal Server.Handlers.Ads.AdIndex under the state lock, so the answer stays a genuine 404. It then asserts that the screen shows the toast and does not contain Strings.Error_Unknown. That needs the Queries and Res namespaces imported.